The PFab class, which handles player stats and the save/restore of player prefs, is hard to read. A local in the save and load routines is named PlayerStats, which reads like a type. The kills value from the online statistics is held in a variable named like a method. Objects are created and then immediately overwritten, a dictionary is declared and never used, and a line ends with a stray double semicolon. I want this code tidied so it reads clearly, with no change to saved data, prefs keys or runtime behaviour.

The two routines that round-trip player data are the ones that matter most. One reads a JSON string into a CBPlayer, wipes PlayerPrefs while keeping "addcash", and writes every field except plName, and every owned item, back into prefs. The other builds a fresh CBPlayer from the current prefs and serializes it with JsonUtility.ToJson. Both call their local PlayerStats. That is PascalCase and reads like a class name, so a line such as PlayerStats.XP looks like a static access on a type. I'll rename the local in both routines to savedPlayer. That describes what the object is, the player snapshot being saved or restored, and it is plainly a variable.

In the load routine the local is first set to new CBPlayer() and then, on the next statement, replaced by the result of JsonUtility.FromJson<CBPlayer>(AllPrefs). The first allocation is never read, so I'll collapse this into one declaration initialised from FromJson. This doesn't change behaviour. Whatever FromJson returned before is still what every later line reads, including the null checks on AllCars, AllCarItems and AllGetAwards. The save routine really does need its new CBPlayer(), because it fills the fields one by one, so only the name changes there.

The statistics callback near the top does the same kind of thing. It declares GetInetKills = 0 and then overwrites it with the KillsTotal value from result.Statistics. A Get prefix makes it look like a method call, and "Inet" is unclear. I'll make it a single declaration named onlineKills. The variable still isn't used after it is assigned, and I'll leave the logic there as it is rather than guess what it was meant to feed. The save routine also declares a Dictionary<string, string> named All that nothing reads, so it goes. The stray ";;" at the end of the name assignment in GenerateRandomNamePassw becomes a single semicolon. The name format and both random ranges stay exactly as they are.

What has to stay fixed is the persisted format. Every change here is to local identifiers, and JsonUtility serializes the fields of CBPlayer, not the name of the variable that holds it, so the JSON keys stay the same. The PlayerPrefs keys ("xp", "kills", "GFX", "Rec", "Feedback" and the rest) stay the same too. The clrStats == 1 branch keeps zeroing the four counters both on the object and in prefs. The loops that copy the lists into arrays keep their bounds.

The same sweep belongs in the nearby UI classes. ServerPanel and ShopItem have void methods that end in a redundant return;, and those can go. ServerPanel also has locals like dataGM12, dataGM1 and roomOptions1 whose numeric suffixes mean nothing. The dropdown option in each language branch can just be option, since the branches are separate scopes, and roomOptions1 becomes roomOptions. All of these are cosmetic, and I want to keep them separate from any behavioural work.

No new logic needs testing, but a check should confirm nothing shifted. Serialize prefs with the save routine, restore from that JSON with the load routine, and every stat, setting, weapon, attachment, car, car attachment and award key should come back with the same value. "addcash" should also survive the DeleteAll. A JSON string saved before the rename should still load into the same prefs. The project should compile with no new warnings about unused locals beyond onlineKills.